On Linux the app's open actions do nothing useful. The folder and file open buttons, the help button, grid double-click and the extension-list button hand a path to the Windows shell, which does not exist there. Paths should instead go to the desktop's opener on non-Windows systems, and the help button should go through the same route. The tests only check that nothing fails; they should also check which paths were actually opened.

Today pOpenExplorer builds a ProcessStartInfo on the raw path with UseShellExecute set and swallows any failure. The help handler calls Process.Start on the help address directly, also inside an empty Try. On Linux the shell route cannot open a folder or document, and the failure is silently ignored. So DataLocationsOpen and HelpDoesNotFail pass as long as no message box appears, even though nothing opens. I'll keep the Windows path unchanged. On other platforms pOpenExplorer will start xdg-open with the quoted path, backslashes turned into slashes, and UseShellExecute off. The help handler will call pOpenExplorer so everything goes through that one place.

To make this testable, the test helper will put a fake xdg-open first on the PATH that appends its first argument to a log. Opened(count) will poll that log until it has that many lines or 10 seconds pass. Each launch is a separate process, so the order is not fixed, and the tests compare sorted lists. DataLocationsOpen should expect five paths: the Setting\<id> folder, the work folder twice, the log folder and fileCheck.mdb. The help test, renamed HelpOpensTheHelpAddress, should expect exactly the help address. The grid double-click and extension-list tests should pin their paths in the same way.